Drop handlers gate on a scattered set of flags for the allowed drop type (Copy, Table, Construct, DefaultProperty, OutsideAdd, OutsideMove), so whether a drop is accepted depends on which flag a given caller happened to set. Adding or creating by drop should be decided by one consistent allowed-type check in every handler, this one included.

Today the drop handler for a named record over an abstract simple record proceeds only when AllowedDropTypes.Copy is set in dropParameters.AllowedDropTypes. It then casts the dragged object to AbstractEntity and builds a reference, treating an identifier attribute the same as its owning entity. The drop types are being consolidated: Copy, Table, Construct, DefaultProperty and OutsideAdd are all being folded into a single CopyOrCreate category, and OutsideMove becomes MoveOrOpen. Handlers that still check Copy would stop responding once callers supply the unified flag. So I switch this guard to CopyOrCreate and leave the body alone. Leaving Copy as an alias would be another option, but it would keep the split alive.

The same swap is needed in the assign, list box, process, start, default-property and collection handlers. Some feedback types also get renamed there, for example TriggerEvent to Create and ExpressionDrop to LinkUpdate, and other handlers probably still need a look. A test should pin down two things. First, dropping an entity or an identifier attribute on a simple record with CopyOrCreate allowed gives the same reference. Second, a drop with only MoveOrOpen allowed is not handled here.